The masked TextBox behavior misbehaves while typing. A key the picture refuses still overwrites, removing the old character after the caret. The text-changed handler can also end up attached twice, so each edit is processed twice. Typing should overwrite exactly the positions the input filled.

In the deferred setup, TextBox_TextChanged is subscribed unconditionally. ValueChanged re-adds that same handler whenever IsEnabled is true, and it can do so before this deferred call runs. The handler then fires twice per edit. Unsubscribing the same handler just before subscribing it is the simplest way to guarantee one subscription, and removing a handler that isn't attached does nothing. So whichever path wins the race, the result is a single handler. I'd rather not add a tracking flag or change the ordering in ValueChanged when this idempotent pattern is enough.

In the mask-application path, with no selection, sourcePos is advanced by diff. That is the raw length change of the text. It counts every inserted character, including ones the picture rejected, so a refused key still skips an old character after the caret and it is lost. Advancing by i - _selectionStart instead skips only as many old characters as the picture positions the input actually filled. With a non-empty selection the advance stays 0 as before. A test should type a rejected key mid-text with no selection and assert that nothing after the caret changes. It should also type valid keys and assert that they overwrite one-for-one, and check that an edit causes only one handler pass.